The cockpit radar has no test proving it plots energy balls. When a crew member sends an energy ball, the radar should show exactly one dot for it. The dot should sit where the ball lies relative to the cockpit camera, flattened onto the horizontal plane and scaled by the radar's factor. Without this, a broken radar would go unnoticed.

The session tests already cover things like the 360 sphere turning with the drone. Nothing checks that an "energyBall" public message turns into a radar dot in the right place. I want a single fact-style test in that same class. It joins the cockpit as drone "1001" and finds the ARObjectsRadar. It sends an energy ball at a fixed position with an identity rotation and waits until the radar transform has one child.

I don't want to hard-code the dot's expected coordinates. Instead I derive them the way the radar probably does. I take the ball's point into the virtual camera's local space via CockpitLoader.instance.virtualCamera, zero out y so the radar stays flat, and multiply by radar.factor. Then I compare that with the child's localPosition under a small tolerance and print the actual position on failure. The test should end with AssertNoErrors so that logged exceptions also fail it.